Several things go wrong on the check-in screen around room changes and starting a new folio. When a guest swaps rooms and the price is the same, the old room is never freed. Swapping a room on a row that is not yet paid still produces a refund or extra-charge receipt. Refunds are logged as positive amounts, so they look like income. A new folio keeps the previous exit date, and rows added before pressing Regresar vanish when the user returns. Room status, cash movements and receipts need to be correct.

The save path frees the rooms in cuartosCambiados, the list of rooms swapped out during the session, only inside the `if (diferenciaCosto != 0)` block. A swap between rooms of the same price leaves diferenciaCosto at zero, so the old room keeps its status and stays unavailable. I am moving the loop that frees those rooms, and the reset of the list to empty, out of that block so it runs on every save. Clearing the list right after the loop still keeps the rooms from being freed twice. Marking the folio's current rooms as "Ocupado" stays where it is.

The amount of the difference has two problems. First, the room-change handler always adds `costoPrevio - Subtotal` to diferenciaCosto. For a row that has not been paid, there is nothing to refund or charge, because the guest pays the new price in full when paying. I am guarding the accumulation with the row's status and counting only "Pagado" and "Reservado Pagado". Second, Log.Movement gets Math.Abs(diferenciaCosto), so a refund and a charge log as the same positive number. Positive diferenciaCosto means a refund, so I pass -diferenciaCosto: a refund becomes a negative movement and a charge a positive one. The receipt from PDFGenerator keeps the absolute amount and the `resta` flag, because a printed receipt should not show a minus sign. I want to check how reports that sum movements treat the sign. They probably expect outflows to be negative, but they need a look.

When a new folio starts, the reset sets fechaEntrada to today but leaves fechaSalida alone. As a result, fechaSalida_SelectedDateChanged never fires, and the previous folio's exit date carries over. I will clear fechaSalida before setting the entry date, so the rooms load only once both dates are picked again. Clearing it fires the handler with a null date, and that handler calls bloquearFecha(fechaSalidaSet) without checking. I am wrapping that call in a null check. The existing check that both dates are set already keeps Room.GetAllAvailable from running. The order matters: exit date first, then entry date, and then bloquearFecha(defaultFecha) still has the last word on the date locks.

The cuartoEditado flag is not reset in two places: the reset method, and the spot where dagHabitaciones gets its ItemsSource again and btnEliminarCheckin is hidden. After either one, no row is selected. A leftover true value could make later logic act as if a room were being edited, so I set it to false in both places.

In the method around the reservation branch, checkins is rebuilt and loses any rows in checkinsToDb that the user added before pressing Regresar. Those rows are still waiting to be saved, so I append them back to checkins before calcularTotal runs, which keeps the total right. I need to confirm that checkinsToDb cannot already hold an object that the loading path also put into checkins. If it can, the row would show twice. Since checkinsToDb is reset to an empty collection at folio start, that is probably only a risk within one session.

Tests should cover:
- A same-price swap on a saved folio frees the old room.
- A swap on an unpaid row leaves diferenciaCosto at zero, with no movement and no receipt.
- A swap to a cheaper room on a paid row logs a negative movement, and the receipt shows the positive amount with `resta` true.
- A swap to a dearer room logs a positive movement.
- A new folio shows no exit date, and clearing the date raises no error.
- Unsaved rows are still there after going back and returning.